Coins in the middle-wall patterns land on the one-unit wall, and the unit right after the wall gets none. Strong-wall patterns also grow wider each level than the space reserved for them. Coins should skip the wall unit and resume just after it, and each strong-wall pattern's width should match its reserved width at every level.

In the middle-wall generator, the first obstacle (n == 0) of both the Wall and Space cases puts a one-unit Wall hazard at position + innerSpace / 2. The hazards split around that unit, but the bonus calls split at innerSpace and resume at innerSpace + 1. So coins run across the wall unit, and the gap lands at innerSpace, the wrong place. I'll make the two bonus ranges use the same innerSpace / 2 and innerSpace / 2 + 1 bounds as the hazards. That keeps coins and wall consistent, and I won't need to shift the wall instead.

In the strong-wall generator, safeLength is 12 + (level - 1), growing by one per level, while PatternWidth is meant to reserve growth of one every two levels. I'll change the generator to 12 + (level - 1) / 2 so it matches the reservation, rather than change the reserved width. I'll update the comment to match.

The test should run the middle-wall generator and, for each Hard pattern, check that no coin sits within half a unit of the wall and that at least one coin falls in the unit just after it. It should also check that a strong-wall pattern at an odd level such as 5 has exactly PatternWidth(5) as its Width.